Today the steganography form's Write and Read buttons fail in several ways. Clicking either one before any image file is chosen crashes. A message longer than 255 characters, or one holding a character with a code above 255, is accepted but cannot be stored correctly. Characters with codes from 128 to 255 come back from Read as question marks. Writing into a palette-based image, or saving over the file that is open, fails. I want Write and Read to do nothing when no file is chosen. Write should refuse messages it cannot store, show a message saying why, and keep the text. Every code from 0 to 255 should read back exactly as it was written.

Right now buttonWrite_Click builds a Bitmap straight from textBoxForFile.Text and writes the message into it with SetPixel. That causes three problems. An empty path throws. An indexed (palette) image cannot take SetPixel. The Bitmap keeps the file locked and is never disposed, so saving back to that same path fails. buttonRead_Click has the empty-path crash too, and it decodes each red value with Encoding.ASCII. ASCII turns anything above 127 into '?'. The existing test even asserts that behaviour, so that test has to be rewritten.

For the fix, an empty path makes both handlers return early. Write checks the message up front: more than 255 characters, or any char above 255, gets a MessageBox and a return. The text box is left alone and no file is written. The limits come from the storage itself: one byte in the red channel per character, plus a length value. I won't try to convert or repair each pixel format. Instead I'll open the file in a using block, copy it with new Bitmap(file) into a fresh 32-bit bitmap, and let the original go. That one step unlocks the file and makes SetPixel work for palette sources. The original is disposed as the using block ends, and the copy at the end. For Read, Latin-1 (ISO-8859-1) maps each byte 0–255 straight to the same char, so it mirrors what Write stores.

The tests need to cover several cases. Code 200 should read back as "\u00C8". Clicking either button with no file chosen should leave "Hi" in the message box. The cancelled-save case should also cover "Łódź" and a 256-character string, and each should leave the folder unchanged and keep its text. An 8bpp indexed PNG should round-trip "Hi".